The workshop scene that the start scene builds has the workshop view, status manager, cash machine and upgradable items, but no workshop screen. There are no level cameras, no workshop environment with its characters and entities, and no interface with the upgrade, coefficient and cash machine cards, play and close, the income label and the upgrade hint. Without these, the workshop cannot be opened and used from the start scene. The scene should also set up that screen, wired to the same view, cash machine, status manager, coefficient config and environment objects the scene already creates.

Today the scene setup creates a `WorkshopView`, a `WorkshopStatusManager` that gets its coefficient config from a direct `CoefficientLevels()` call, a cash machine with a `CashMachineCalculation`, a "WorkshopItem" object with an `UpdatingEnvironment`, and a "CustomLamp" object with an `UpdatingCustomEnvironment`. Apart from the view, each of these is built inline and then dropped. Nothing keeps a reference to the status manager, the calculation, the coefficient config or the two environment objects. A workshop screen builder needs exactly those, so that its cards and buttons act on the same instances the rest of the scene uses.

I'll keep a local for each of them. The coefficient config gets its own variable before the status manager is built. That way the status manager and the screen share one `CoefficientConfig` instance, and a second `CoefficientLevels()` call can't hand the screen a different object. The workshop item and the lamp are split from their `AddComponent` chains so that I keep the `GameObject`, not the component. The screen builder takes `GameObject` parameters for those two. The status manager and the calculation can stay as chained expressions, because `Set` probably returns the component and that is what the builder wants. At the end, after the poster is created, I call a new `WorkshopScreen` builder in the same partial class, so every dependency exists by then. The builder lives in its own file. I could have written the screen inline here, but this method is already long, and the other scene pieces follow the same one-builder-per-part pattern.

Two related fixes ride along. `WorkshopView.Coins` and the coins setup in the `RaldeRa.Workshop` code both cast `GetItem<CoinsCurrency>()` and would fail for a user who has never had coins. Now that the screen's cards reach the view, a fresh user in this scene could hit that. Both places now add an empty `CoinsCurrency` to the user when none is found.

A test should build the scene and check three things. The status manager's `m_coefficientConfig` should be the same instance the screen receives. The screen should be wired to the calculation found on the cash machine. A user without coins should open the workshop and end up holding a zero-coin `CoinsCurrency` instead of hitting a null.